When the player list has fewer players than there are visible name lines, the name list in the play menu breaks. Dragging the slider can give a negative starting index, so names are shown wrongly. Opening the menu also fails to select the active player in that case. The list should behave correctly for any number of players.

OnSliderDrag computes _beginNameIndex as (PlayerDic.Count - GuiTextList.Length) times the slider percentage. When there are fewer players than text slots, that difference is negative, so a large enough drag yields a negative start index, and ShowNames then indexes from before the first player. I clamp the span with Math.Max(0, …) so a short list always starts at index 0. I could instead disable the slider when it isn't needed, but the slider callback still fires programmatically (it is called directly with 0f), so clamping at the source is the simpler guarantee.

Separately, the reset of _setelctedPlayer to ActivePlayer and _selectedLine to 0 currently sits inside the block that also resets the slider. If that block is skipped, the selection keeps stale values. I move the two assignments after the block so they run on every path through that branch. A test should open the menu with fewer players than slots, drag the slider and check that the index stays at 0 and the active player is selected.